On the composite commands document, the Schedules tab lists the event schedules that run the focused command, but there is no way to make a schedule run it from that tab. Pressing Assign should let me choose a schedule and then edit that schedule's week, so that I can give a time value the command. The tab should then list the schedule. Without this, linking a command to a schedule means leaving the document and editing the schedule elsewhere. I also want it confirmed that add dialogs refuse OK, and store nothing, while a required choice is still empty.

The schedules tab is driven by CompositeCommandAssignedSchedulesListViewPresenter, an AssignedListViewPresenter. FillView hands _schedules to the view. The class summary says a schedule runs the command when its week or special events hold a time value of the command, and stops when those values are edited, so the list removes nothing itself. Assign is not handled by this presenter at all. Whatever the base ShowAssignView does, it does not know that the link lives inside a schedule's time values, so the button gives the user no real way to link a command.

The cause is that there is no row to insert. A schedule runs a command because a time value in its week names the command's ID. Assigning therefore means two steps: pick the schedule, then edit its week. I will override ShowAssignView to do this with existing dialogs. First it opens ScheduleSelectViewPresenter with AssignViewParameters carrying MasterId. If that returns AssignViewDialogResult.Success, it opens ScheduleWeeklyScheduleEditViewPresenter on select.ScheduleId. If the week edit also succeeds, it calls RefreshView. It returns an empty array in every case, because there are no ids for the base class to add to the data source. The reload rebuilds the list from what the schedules now hold. I prefer this to writing a link programmatically, for example by appending a fixed time value. That approach would have to invent a time range, and it would bypass the week editor's own handling of the values. The user needs to choose when the command runs anyway.

Edge cases: with MasterId of 0 there is no focused command, so nothing opens. If either dialog is cancelled, the list is not refreshed and nothing changes. If the user opens the week but does not enter the command, the refresh simply lists the same schedules as before, which is correct because the list only reflects stored time values. I will extend the class summary to say that Assign opens the week of the chosen schedule, whose time values are given the command.

The test needs to drive two modal dialogs in sequence. Assign blocks, so I run a WinForms Timer that looks for the topmost visible modal form. If that form has no "Day2" text box, it is the select dialog. The timer waits until the grid lists the "Dawns" schedule, selects that row and records "select". Otherwise it is the week dialog: the timer writes "05:00-06:00=" plus the command's ID into Day2 and records "week". In both cases it then calls OnOkCommand on the dialog's events handler. A tick limit closes a stuck dialog so that a failure cannot hang the run. The assertions pin the order of the dialogs as exactly "select" then "week", and check that the tab's Name column afterwards lists only "Dawns".

Alongside this I will add a test for add dialogs whose required choice is left empty. It covers AccessDoorInputAddViewPresenter, given a door, and CompositeCommandControlCommandAddViewPresenter, given a composite. The test clicks btnOK without choosing anything, records whether the dialog is still visible, and closes it. It asserts that both dialogs stayed open, that the door has no inputs, and that no CompositeCommandControlCommand rows exist for that composite. It also asserts that ScreensHost.Errors reports nothing, so a refusal must not surface as an error.

I still need to check that the select dialog's grid is named "gridControl" and that the weekly edit dialog names its Monday-to-Sunday boxes so that "Day2" exists. The tests depend on both names.